The operation panel's drawing code is hard to read and hard to adjust. Cell dimensions are written as bare 200, 220 and 20 throughout the thumbnail, grid, border and bitmap-size calculations. Many other values, including control positions and sizes, the 25 px image offsets and the 255 red-channel match, are written in hexadecimal. Anyone changing the thumbnail size or gap must find and edit every occurrence by hand, and risks missing one. The numbers should read plainly and follow the panel's existing map-size and spacing settings, with the rendered output exactly unchanged.

Right now the panel lays out a grid of map cells using literal numbers. The bitmap is sized as Cols * 220 + 20 by Rows * 220 + 20. Each thumbnail is scaled to 200 px on its long side and placed at position * 220 + 20, with a centring offset of (200 - scaled) / 2. Gridtopleft, Gridsize and Gridspacing are set from the same 200, 220 and 20. The border-bounds code adds 200 to Gridtopleft. The 220 is really the map size plus the spacing, but nothing in the code says so. If someone changes one of these literals without the others, the layout breaks without any warning.

I want every cell-geometry literal expressed through MAPSIZE and SPACING. The comments already describe a cell as "MAPSIZE plus SPACING (220 px)", which is why I use those names. Before I edit, I still need to confirm that these are constants on this class with values 200 and 20. If they held anything else, the output would change, and that is exactly what I must avoid. I write 220 as (MAPSIZE + SPACING) rather than adding a third constant, so the relationship stays explicit and the two values cannot drift apart.

Separately, the hexadecimal literals carry no meaning as hex. I convert them to decimal: 0x231/0x1f3 become 561/499, 0x68/0x17 become 104/23, 0x28d/0x1e3 become 653/483, 0x2a7/0x216 become 679/534, 0x10 becomes 16, 0x19 becomes 25 and 0xff becomes 255. The designer-style Location and Size values and the panel size become easier to compare with the pixel figures in the comments. The 25 px unit and arrow offsets now match the comments that talk about "25 px". The value passed to Recolor matches the "red channel is 255" comment.

I am deliberately not folding every number into constants. The 10 px border inset and arrow nudge are half the spacing. The flag offsets and the 12 px arrow separation are tied to image sizes, not to the grid. Expressing them as SPACING / 2 or similar would suggest a link that may not be intended, so they stay as decimal literals. The arrow offset of 25 is likewise half of the arrow image's size, not a grid dimension, and stays a literal.

I need to check types. In the scaling lines, MAPSIZE * (1f / ratio) and MAPSIZE * ratio must still be float arithmetic before Convert.ToInt32. That holds whether MAPSIZE is an int or a float, because ratio and 1f / ratio are already float. (MAPSIZE - scaledWidth) / 2 must stay integer division. If MAPSIZE were declared as a float, that expression and the Point and Size constructors would fail to compile or would round differently, so I confirm it is an int. The form designer may regenerate the InitializeComponent-style block. Decimal values there are what it would normally produce, so that should not be a problem.

A test should pin the output to what it is today. For a 3-column operation, the bitmap width must be 680. For a 400x800 map, the thumbnail must have width 100, offsetX 50 and Gridtopleft at position * 220 + 20. For an 800x400 map, the height must be 100 and offsetY 50. Gridsize must be 200x200 and Gridspacing 20. Arrow and unit positions must match the current values. If rendering can be run headless, a pixel comparison of a rendered operation before and after is the strongest check.